The НДФЛ2 rate-section check class keeps the node it is checking in a protected field called `dq`. The name says nothing, and anyone reading the checks or writing a subclass has to trace back to `Check` to learn that it holds the node for one tax-rate section. Please give the field a name that says what it holds, in this class and in every subclass that reads it. The checks, their messages and their error levels must stay exactly as they are. This is a readability fix only.

Right now `Check` stores the incoming `dataTreeNode` in the protected field `dq` and builds an `Ndfl2MainNodeCalculator` from it. It does both before calling `base.Check`, because the properties and subclasses read them. The properties `СГДСумм`, `НИОблСумм` and `ОблСумм` read their values from `dq` through paths under "СГДНалПер". The `СумДоход` check and the transferred-tax check query `dq` too. The problem is only the name. `dq` is opaque, and the field is protected and documented as something subclasses read after `base.Check` returns. So the poor name spreads into derived classes.

I am renaming it to `rateNode`, because each instance checks the node for a single rate section. I am not turning it into a property and not passing the node down as a parameter. Either would change how subclasses get the value and touch more than this needs. A straight rename keeps the set-before-`base.Check` ordering and the existing doc comment ("Set by Check and read by subclasses after base.Check returns") still true. I also reword the ordering comment inside `Check` so it names the new field.

The rename has to be complete. Every read goes over: the three property getters, the zero-`СумДоход` warning, and the sum of `ПерНалБюдж/СумПерНал` compared against `СГДНалПер/НУОблСумм`. Because the field is protected, subclasses break at compile time if I miss them. At least one subclass, the one with `CheckПерНалБюдж`, uses `dq` in `NodeIsSignificantlyNotEmpty` and in `GetNodeList("ПерНалБюдж")`, so it needs the same rename. I should search the project for any other derived class or partial that still uses `dq`. The compiler will catch missed references in C#, but not mentions in comments, so a text search matters too.

Behaviour must not change. The exact decimal comparison of `СГДСумм` against `calculator.СГДСумм` stays. The zero check on `СумДоход` values stays a warning. The transferred-versus-withheld comparison keeps its strict greater-than, with a missing withheld amount treated as 0 via `GetDecimalValueIfExists`. Field initialization order stays the same, so subclasses reading the node after `base.Check` still see it set.

Since this is a pure rename, the existing tests for these checks should pass unchanged. If coverage is thin, the tests worth having would feed a rate-section node through `Check` and assert the produced messages and levels. That means the error when the total income differs from the section 3 sum, the warning for a zero `СумДоход`, the warning when transfers exceed withheld tax, and, in the subclass, the error when a non-empty section has no `ПерНалБюдж`. That would confirm the subclass still reads the node that `Check` populated.